The component-header writes in the flyout notification's externalization cast each element to the fully qualified `ComponentVO` before calling `writeComponentHeader`. This is noisy and repeated across the serializers. The call should read directly on the element, and the bytes written should stay exactly the same.

In both element loops of writeExternal, each element's class identifier is written first. When serializationFactory.isComponent reports that identifier as a component, the code casts the element to com.alvoria.anno.component.ComponentVO and calls writeComponentHeader, then calls writeExternal on the same element. Since writeExternal is already called on the element directly, its static type probably already exposes writeComponentHeader, which makes the cast redundant. I still need to confirm this in the element type's declaration, or the call will not compile. The same pattern shows up in other value objects, such as the guild, task, techtree and notification serializers. I am dropping the cast in all of those too, so they read the same way.

The order of writes stays the same: short identifier, optional header, body. The wire format should therefore not change. One behavioural difference is that the cast used to throw at runtime if a component-flagged element was not a ComponentVO. After the change that depends on how the method is dispatched, so I want to check that it does not silently change. A round-trip test should cover lists that mix component and non-component elements. It should check that the output bytes match the current encoding and that readExternal rebuilds the same elements.